Two small bugs in the client view's booking flow. First, a pending request tile that I click to select and then click again to deselect stays in its selected colour. It looks selected, so I can't trust which requests I'm about to book. Second, when a booking tab is already open and I book selected days for a request, the new booking's tab opens behind the old one, and the earlier booking stays in front. A deselected tile should go back to its normal colour, and the new booking's tab should come to the front.

In ClientViewData.SetSelected, a click on a Pending tile that is already selected calls RemoveTileSelection and exits early. It never refreshes the tiles' appearance, so the BackColor that selection set stays on the tile. The selection path probably refreshes appearance further down, and the early exit skips that. The simplest fix is to call SetAppearance right after RemoveTileSelection, before Exit Sub, so deselecting repaints the same way selecting does. I would rather not change RemoveTileSelection itself, because I still need to check its other callers and whether they already repaint.

The tab problem is in Controller. After adding the new page, both booking-creation paths select it with TabControl1.TabPages("Booking"). Every booking tab is keyed "Booking", so the lookup by key probably returns the first matching page, which is the older open booking, and that tab keeps the focus. Setting Selected on the page just created, p, avoids the key lookup completely. Giving each tab a unique key would also work, but it would affect AddTabItem and anything else that looks tabs up by name, so selecting the local page is the narrower change. Both places where this happens need the same edit.

I'll add two tests. The first saves one pending request, selects its tile twice, and asserts that BackColor equals the colour captured before any selection. The second seeds an existing booking and opens its contract form, then selects a pending tile, picks an operative, and books. It asserts that no dialog appeared and that the selected tab's control is the newly opened ContractForm, not the earlier one.